The "no shelf chosen" sentinel for LocationManager.Shelf is written as the literal "DefaultShelf" in several pages. Each page sets it or compares against it separately, so one typo or rename would quietly break shelf handling. The value should be defined once and shared by every page.

In this page, LocationManager.Shelf is compared to the literal "DefaultShelf" in three places. One decides whether lblCurrentShelf shows the current shelf after the asterisk sound. One decides whether a shelf request goes out at all or result 21 is raised locally. The last guards the share posting for items with _currentLoadedItem.UseShelfs. The sentinel is assigned on another page when tbShelfId is empty, and a further page compares against it the same way. If any of these copies drifts, the checks stop matching and shelf items act as if a shelf is chosen, or as if none ever is.

I am pointing every comparison and the assignment at one shared constant on Constants. The value stays "DefaultShelf", so behaviour does not change. I am not swapping the sentinel for null or an empty string. The comments on the assigning page rely on Shelf never being null after that step, and changing the representation would go beyond a rename. I still need to search for any other "DefaultShelf" literals. A test should check that an empty shelf code still leads to the local code 21 and not a server call.